The rent index list shows each quarter's value, but nothing tells the user how much the index moved over a year. Users need that yearly change to revise rents. It should appear beside the value and be blank when the same quarter of the previous year is unknown.

Today the IndexListCtrl query returns the id, year, quarter, a description built from quarter and year, the value and the comment. Nothing compares a quarter with the same quarter a year earlier. I will compute that in SQL with a correlated subquery on RENTINDEX. It matches the same IndexType, the same IndexQuarter and IndexYear minus one, and the result is rounded to two decimals as a percentage. Multiplying by 1.0 forces decimal division. When the earlier quarter is missing, the subquery gives NULL and so does the whole expression, which is the blank cell I want. Doing it in the query keeps GetData the single source of the grid, so I avoid a per-row pass in C#.

The year is already its own column, so I will shorten the description to the quarter alone and rename it Period. The column setup then needs Period, plus a new "Variation %" column in N2. The test should add IRL 2023 Q1 at 138.61 and 2024 Q1 at 143.46. It should assert that the first row's Rate is 3.50 and the second row's Rate is DBNull. Those positions assume the list's default order puts the newer year first, which I still need to check.